The shared base class for the LIS anti-corruption adapters exposes its lazy service provider to derived adapters under the cryptic name `hr`. Related parameters are named `logger2` and `analysisIs`. These names hide what the code does and make the adapters hard to read and maintain. I want clear, descriptive names throughout, with no change in behaviour.

Today `LISCommonAdapter` stores the injected `IAbpLazyServiceProvider` in a protected readonly field called `hr`. Its own `LazyGetRequiredService<T>` helper and `SetupSystemUserContextAsync` resolve through it. So do the derived adapters: `LISCoreAdapter`, `LISBranchAdapter`, and probably others. What `hr` stands for is unclear. Because the field is protected, renaming it means updating every derived class in the same change, otherwise the build breaks. I'll name it `LazyServiceProvider`, which matches the constructor parameter and the ABP type. I'm not doing anything larger, such as routing every call through the existing `LazyGetRequiredService<T>` helper. That would mix a structural change into a pure rename.

While I'm in these files, I'll fix the other poor names. The second logger in `LISDoctorAdapter` and `LISUserAdapter` becomes `doctorLogger` and `userLogger`, and their doc comments need to match. The parameter `analysisIs` on `SuspendVisitAsync` becomes `analysisIds`, in both the class and `ILISCoreAdapter`. That one is visible to callers using named arguments, so they need a look. Nothing should change at runtime. The existing tests plus a clean build across all adapters are the check.